The double-typed property accessors are being withdrawn from the managed wrapper. The sample program still sets and reads the meter's Gain as a double, so it would stop building. Gain should be driven and printed through the integer accessors instead, keeping the demo's output readable.

Right now the demo sets Gain on the meter's handle with VCL_SetDoubleProperty(…, 0.75). It reads it back with VCL_GetDoubleProperty and formats it with CultureInfo.InvariantCulture. The wrapper for VCL_GetDoubleProperty is going away, and the setter probably is too. The test lines that touched double properties such as Rate and SampleRate are being dropped alongside. So the sample needs another path.

I could call Module1.VCL_GetDoubleProperty directly with a pointer and a marshalled name. That would pull unsafe code and manual freeing into a plain demo, so I prefer VCL_SetIntegerProperty and VCL_GetIntegerProperty. I'll express Gain as 75 rather than 0.75. The integer prints without culture formatting. CultureInfo is still used for the matrix output, so nothing else in the file needs to change.

Two things still need a look. First, the engine-side Gain on the meter may need to accept an integer. Second, the printed value changes from a fraction to 75. A check should pin down that Gain round-trips as 75 and Caption stays "Level".